Outside Development, the app does not load its framework scripts or the client libraries copied into the build output, so pages lose interactivity and styling. Unknown addresses also return a bare 404 instead of the app's not-found page. Both should work in every environment.

Today the pipeline uses app.UseStaticFiles, which only serves files from wwwroot. The framework's static assets and the libraries copied into the build output come through the static web assets manifest. The host turns that manifest on by default only in Development, so in other environments those files return 404. To fix it I call builder.WebHost.UseStaticWebAssets so the manifest is honoured everywhere. I also replace UseStaticFiles with app.MapStaticAssets, the endpoint-based mapping that serves those assets, and I map it after UseAntiforgery, ahead of the Razor components.

For unknown routes, nothing currently turns a bare 404 into a rendered page. I add UseStatusCodePagesWithReExecute to "/creditlife/not-found" with createScopeForStatusCodePages set to true, so the re-executed request gets its own DI scope and the router renders the not-found page. That page route probably needs to exist, and the "/creditlife" prefix needs a check against the app's base path. Tests should confirm that a framework script and a copied library file return 200 in Production. They should also confirm that an unknown URL renders the not-found page and still returns a 404 status.